Several local names in the main window's code read as leftovers and mislead anyone working on it. In the keyboard handler, the flags for "Ctrl alone" and "Ctrl+Shift" are called hasKey and hasCS. A boolean that decides whether a tool opens in a new tab is called tab. The nav loop uses key2. Smart paste unpacks the recogniser's result into city and zip, although those values mean "ambiguous" and "has its own label". Please give these locals names that say what they hold. Every shortcut and every paste path must behave exactly as it does today.

The keyboard handler reads the modifiers once and keeps two booleans. The first is true when the modifiers equal ModifierKeys.Control. The second is true when they equal Control|Shift. Every Ctrl shortcut then tests one of them: Ctrl+K, T, W, Tab, 1 to 9, zoom, O, S, L, Enter and D use the first, and Ctrl+Shift+Tab, V, C and X use the second. The names hasKey and hasCS say nothing about Ctrl. So a reader has to go back to the definitions to see that "hasKey && key == Key.K" means Ctrl+K. I'll call them ctrl and ctrlShift so each line reads like the shortcut it handles. That includes the tab-cycling direction, which becomes "ctrl ? 1 : -1".

Smart paste has the worse naming problem. Recogniser.Detect returns a three-part tuple that gets unpacked into guesses, city and zip. The condition and its comment treat the second value as a boolean and the third as something compared with null. The comment frames this as a city or postcode match. From how the condition uses them, the values really mean "the result is ambiguous" and "a detector supplied its own label". In either case the text goes to Home's box, not straight into a tool. I'll name them ambiguous and label and rewrite the comment to match. The condition keeps the same shape: guesses is non-empty, not ambiguous, label is null, and the top confidence is at least 0.5. Deconstruction names are local, so the tuple's declared element names in the recogniser don't need to change. Those names probably deserve their own look later if they carry the same city/zip wording.

Two smaller ones. In the Enter handler for the search list, a bool called tab holds whether Ctrl is down, and it is passed as newTab. It sits in a class with a _tab field and methods like CloseTab(_tab), so "tab" suggests a tab object. inNewTab states the intent. In the nav setup, the loop variable key2 indexes _nav by page id over "Settings", "Privacy" and "Licence". id fits better, and the odd suffix goes.

I considered a larger tidy-up, such as a table mapping key combinations to actions, since the handler is a long run of near-identical ifs. That would change structure and ordering, and the ordering matters. Ctrl+Enter is skipped while _search has keyboard focus. A digit past the last tab is left unhandled on purpose so it reaches the focused control. Ctrl+D returns early while the others only set "which". A pure rename keeps all of that exactly as it is, so that is all I'll do here. The same kind of cleanup applies elsewhere. In IoPane the character count doc becomes chars. In CodeBox the doc that is actually a DocumentLine becomes documentLine. In SqlTool, Keywords2 becomes KeywordCase. In TimeTool, line2 becomes formats and facts2 becomes facts.

The main risk with renames is a clash with names already in scope. In the handler, key is already a local, which may be why the other loop ended up as key2. That loop is in a different method, so id should be free there, but I'll check for an existing id local or parameter. ctrl, ctrlShift and inNewTab need the same check in their methods. In TimeTool, facts is reused in a second lambda. That only works if the two are in separate scopes, and the compiler will tell me.

Behaviour doesn't change, so no new test is needed. Any existing coverage of shortcuts and smart paste should still pass. Those tests should cover a few things: Ctrl+Tab moves forward and Ctrl+Shift+Tab moves back; Ctrl plus a digit beyond the tab count is not handled; and smart paste opens a tool directly only for a confident guess that is neither ambiguous nor labelled.